Several client protobuf message classes have fields that do not match the server's current message definitions. Examples are extra trailing members such as reward/formation on the escort start request and assets lists on reward responses. The client contracts should match the server schema again, so that serialization stays consistent and required fields do not break encoding or decoding.

Right now StartHuSongReq marks `reward` and `formation` as required at members 5 and 6. EndHuSongResp carries a required `assets` list at member 3, which its constructor initializes. Both EndHuSongResp and HuBaoRewardResp also have a `succeed` property that only aliases `success`. The same pattern shows up across many responses: trailing required `assets` lists, `succeed` flags or aliases, and other extras. I want to drop these trailing members so the message layouts line up with the server contracts. I also want to remove the aliases rather than keep them as harmless conveniences, because leaving dual names invites callers to rely on shape that isn't part of the schema.

Anything that reads `succeed`, `assets`, `reward` or `formation` on these husong types will stop compiling, so I need to find those callers and switch them to `success` or to the remaining fields. The required fields at the lower member numbers stay as they are. A test should round-trip each touched message and check that the remaining members serialize under their existing numbers.